Scrolling the help text by swiping does not line up with the text. One swipe step should move the help exactly one line, so that after swiping the next line sits where the first line was. Today it moves by a fraction of the whole help box instead. Lines end up in odd places, and long help gets hard to read on touch devices.

Both drawing paths in MenuHelp place each line at helpTextRect.y + helpFontHeight*i and then subtract swipeCtrl.smoothValue.y times helpTextRect.height. This holds in the loop that clips by yPos against the text rect, and in the loop that starts at initialLine. The line spacing is helpFontHeight, but the scroll offset is scaled by the height of the whole text area. So a whole-number swipe value leaves the lines at an offset unrelated to the line grid. The loop that draws from initialLine only draws a window of lines (at most maxLinesDisplayed-2), and that window also ends up shifted away from where those lines should be. The scroll value is probably meant to count lines. The fix is to scale the offset by helpFontHeight in both places, so one unit of smoothValue.y equals one line.

I could instead rescale smoothValue to a fraction of the rect, but the loop from initialLine already treats the scroll as a line index, so line units fit better. The visibility check keeps its bounds. The test should record lines[0]'s drawn rect. After one swipe, it should assert that lines[1] is drawn at the same y within a small tolerance, on top of the existing first-line checks.